The osu! AI Mod meta checks cannot be tailored per game mode. The mania meta checker warns about letterbox and countdown settings and about HP and OD against difficulty and slider ratio. It extends the base meta class, but that class gives it no way to run those mode-specific checks within the normal meta run. The stack-leniency warning also fires for every mode, including modes that never stack objects. Mode-specific meta checks should run as part of the standard meta pass, and stack leniency should only be checked where stacking applies.

Right now the check entry point of AIMeta runs only runMetaCheck and runDifficultyCheck. runMetaCheck always warns when StackLeniency is below 0.3 or above 0.9. A subclass like AiMetaMania has its own logic for letterbox and countdown, and for HP and OD against Difficulty and the slider ratio. But the base class has no hook in the run where that logic can plug in, and a mania map still gets the stack-leniency warning even though stacking means nothing there. AiMetaMania also reads map, so the base class should offer a shared accessor for BeatmapManager.Current.

I plan to add two protected virtual methods to the base class, one for letterbox/countdown and one for difficulty statistics. They do nothing by default, and the check entry point calls them after the existing two checks. I will also add a protected checkStacking flag, true by default, that gates the stack-leniency warning. I prefer this over having each subclass override the whole check entry point, because subclasses then keep the shared meta and difficulty checks without repeating them. A flag also lets me keep runMetaCheck private. If I split the stack check into its own virtual method, I would have to carve up that method for one condition. The default-true flag and empty hooks leave osu! standard behaviour the same.

Other changes follow. AiMetaMania has to extend AIMeta under its real name and override the two hooks. It should probably set checkStacking to false in its constructor, and its severities and countdown test have to fit the current types. A test should show that standard maps still get the stack-leniency warning outside 0.3–0.9. It should also show that mania maps do not get it, and that the mania letterbox, countdown and HP/OD reports come out of a normal meta run.